When someone adds me as a buddy, the confirmation form that lets me accept or refuse the request never appears. The incoming request is effectively lost. The confirmation form should reliably show on the main window so the user can answer the add request.

The handler runs on the UI thread. It toggles Capture on the main form, creates a fresh Control into appcontrol, and starts a new thread whose ThreadStart method presumably marshals back through appcontrol to show the confirm form. A Control made with new Control() has no window handle yet, so invoking through it fails or never dispatches, and the form doesn't show. The extra thread is pointless anyway, because we are already on the UI thread.

Instead, I'll queue OwnerIsAddedConfirmForm onto MainFormControlManager.MyMainForm with BeginInvoke, passing null and EventArgs.Empty to fit an EventHandler. BeginInvoke rather than a direct call lets the current handler finish first. The main form already has a handle. ThreadStart and the appcontrol field probably become unused, and it's worth checking whether anything else reads appcontrol. A test should raise a be-added notification and assert the confirm form appears and its accept path works.